StateManagerConfig's constructor takes parameters named debugNeverDisable and engineSpecificTelemetryParameters. These are awkward to write as named arguments and do not match the shorter naming used elsewhere. Callers should be able to write neverDisable: and telemetryParameters: instead, with the configuration behaving exactly as before.

Today the constructor copies debugNeverDisable into DebugNeverDisable and engineSpecificTelemetryParameters into EngineSpecificTelemetryParameters. If resilienceConfig is null, it creates a new ResilienceConfig for EngineResilienceConfig. The problem is only the parameter names that callers see. I could rename the properties to match. I will leave them alone, because StateManager and probably other internal code read them, and renaming them would touch code that has no reason to change. So only the constructor parameters change. Defaults, order and assignments stay the same.

Callers that pass arguments by position are unaffected. Any call that uses the old names as named arguments will stop compiling, so I need to find and update those. The same naming cleanup is happening around the telemetry calls, where the named argument to Generic becomes parameters.

A small test should construct the config with the new named arguments and check that DebugNeverDisable and EngineSpecificTelemetryParameters get those values. It should also check that EngineResilienceConfig is still non-null when resilienceConfig is omitted.